The Heartland add-in's module form no longer builds against the current host libraries. It still refers to the older RMSHeartland and APP.Heartland namespaces, which the rest of the add-in has moved off. The form should compile against the LanteVex and DRADETO.Welvodor libraries and keep working as before: showing its module descriptor, building the module on validation, and reporting errors.

This form imports RMSHeartland.BO, AddIn and Common, APP.Heartland.Common, DB, Forms and BO, and an alias rr pointing at RMSHeartland.Forms. In its catch block it calls APP.Heartland.Forms.Dialog.HandleError. Other files in the add-in already use LanteVex and DRADETO.Welvodor for the same types, for example the rhSysContact and rhSysAddress captions and the configuration reader. So I map each old import to its new counterpart one for one: RMSHeartland becomes LanteVex, and APP.Heartland becomes DRADETO.Welvodor. The rr alias moves to LanteVex.Forms, and the HandleError call gets the new fully qualified name. Everything else stays as it is: Validate still builds the module, stores the exception message as the fault, shows the error and returns false.

After the swap, an unqualified ContextBuilder is probably ambiguous, because one of the newly imported BO namespaces likely declares its own type with that name. I want the add-in's own builder. From inside CYVANO.RMS.Heartland.Forms, writing BO.ContextBuilder should resolve to CYVANO.RMS.Heartland.BO, so I use it in both the Descriptor getter and Validate. That is shorter than fully qualifying the name or adding an alias, and it follows the local style.

The rr alias and the remaining imports still need a check that every type they pull in exists under the new names. The real test is that the project builds. Beyond that, validation should still report a fault and return false when building the module throws.